In the receivable browser and in several other browsers, the "last event date relation" dropdown shows the numeric id of each option instead of its name. Users see bare numbers they cannot make sense of. The dropdown should show readable names, and the value it gives back should be the numeric id, the same as the other enum lookups.

Right now lastEventDateRelationLookUpEdit gets its rows from the names binding source of LastEventLogDateRelationToFilter. Its ValueMember is EnumDataSource.NameMember and its DisplayMember is EnumDataSource.IdIntMember. A comment even notes that it is bound backwards compared with its neighbours. So the user sees integers, and the editor's value is the name string. The paymentModeLookUpEdit next to it uses IdIntMember as its ValueMember, which is probably the intended pattern. I swap the two members so that ValueMember is the id and DisplayMember is the name, and I drop the comment that explained the inversion.

The same inverted binding appears in the purchase order browser, the purchase draft browser and the invoice browser, so I fix all of them together. Once the editor's value becomes an integer instead of a name, anything that reads or sets EditValue on these editors needs a look. That includes filter building and saved settings applied through ApplySettings, which may hold names from before. A test should check that the dropdown shows names and that the chosen EditValue is the integer id.